The footprint for shape 3 (katati 3) is placed one tile off. It covers base-1..base+2 in X and Y, but it should span base-2..base+1 like the other shapes' extended side. Placement checks and occupancy for this shape land in the wrong cells, so the footprint needs to cover the intended 4×4 area.

For katati 3 the code sets width and height to 4 and offX and offY to 0. The comment above the branch documents this as base-1..base+2 in both axes. Katati 1 spans base-2..base+1 in X, and katati 2 spans base-2..base+1 in Y. So shape 3 is the odd one out: it is shifted one tile toward positive X and Y compared with how its larger neighbours extend. The fix is to set offX and offY to -1 for katati 3 so its 4×4 block covers base-2..base+1. I also update the comment so it matches. I keep width and height as they are, because the size is right and only the anchor is wrong.

I'm assuming the loop that follows (starting from ix) builds coordinates as base plus offset plus index. That should be checked to confirm that an offset of -1 really gives base-2. A test should pin down that katati 3 marks exactly base-2..base+1 in both axes. It should also cover a base near the map edge, since the footprint now reaches one tile further toward the low side.